Nothing checks that the roll prompt appears only once the turn passes to the other team. Nothing checks that a piece taking the diagonal from corner 5 reaches 15 and then finishes around the ring. Both need test coverage so regressions in turn handling and piece routing get caught.

The existing turn test checks that the Who dialog appears and that the whose-turn text names the other team. It never checks when the roll screen shows. I add two assertions: "[screen] roll" is absent from the second-to-last output and present in the last. That fixes the prompt to the turn switch and not to the earlier state.

Routing gets its own test. It rolls 5 to enter a soju piece, rolls 5 again and picks path 1 at the corner, rolls 5 once more, then rolls 1. The piece should sit at 24x1 after the diagonal move and at 19x1 after the next roll. After the final roll 1, the last output should read "soju_left: 2" and list no soju pieces after "Soju_team, soju_left:". That last check proves the piece left the board and did not stay on some ring square. I index outputs from the end, as the other tests here do, so extra setup output does not shift the checks. The game code probably already behaves this way; if a test fails, I need to look at the route logic.